The SpeedMeter class exposes misspelled members: CountNax, EverageValues and SpeedEverage. These names are confusing, awkward to discover in IntelliSense, and look unprofessional in a public API. They should be spelled correctly as Max and Average. The graph window has to keep working and keep showing the actual and average sample rates in its title bar.

The graph code sets up a static SpeedMeter with CountNax = 500 and EverageValues = 10. When it refreshes the title through BeginInvoke, it reads speedMeter.Speed and speedMeter.SpeedEverage. The names are simply typos. A straight rename to CountMax, AverageValues and SpeedAverage is the clean fix. I could keep the old names as obsolete aliases, but the meter looks like an internal helper, so probably no outside callers need them. I still need to search the whole project for other uses of the old names, or it will not compile.

This is a rename only, so the values 500 and 10 and the title format stay exactly as they are. The title string also has the typo "Everage:", which users see. I am leaving that text alone here so this stays a pure API rename, but it is worth fixing separately. A test should check that the renamed properties keep the same values and behavior and that both title branches render as before.